If the user leaves a screen while its list or answer is still loading, the progress dialog is never dismissed and stays over the next screen. Leaving early should close the dialog cleanly and still not crash, on every screen that loads this way.

In the service-list screen, the progress dialog is shown through `((Home)Activity)` before the await. The finally block hides it only if `Activity` is non-null, not finishing, `View` and its context exist, and `IsAdded` is true. Once the fragment is detached, `Activity` is null, so the condition is false and the dialog stays on screen. The guard prevents a null cast, but it also stops the one call that has to happen. The add-user, password-recovery and bolton screens follow the same pattern, so they need the same fix.

I will take the `Home` reference once, before the try block, and call `HideProgressDialog` on it without a condition. The reference stays valid after the fragment detaches, because the activity itself is what holds the dialog. I still need to check that `HideProgressDialog` behaves when the activity is finishing. The tests should cover leaving early from each affected screen, with no crash and no `dialog_frame` left behind.